The whitespace helpers for deleting horizontal whitespace and trimming trailing whitespace accept only an array of text ranges. Callers that hold ranges as a sequence must copy them into an array first. I want these helpers to accept any enumerable sequence of ranges, as the new tab/space conversion actions already do.

Today DeleteHorizontalWhitespace takes a TextRange[] alongside the snapshot and the ITextChangeOptions. It sets options.OffsetDelta to SequentialOnly, so every deletion uses offsets from the original snapshot and is shifted in order when applied. TrimTrailingWhitespace in the sibling action has the same array-only signature. The new convert-tabs and convert-spaces actions take IEnumerable<TextRange>, and the convert-tabs action feeds view.Selection.GetTextRanges() directly into ConvertTabsToSpaces, which passes it on to ConvertWhitespace. I want the older helpers to match, so callers can pass the same sequences without building arrays.

Widening the parameter to IEnumerable<TextRange> is enough if the body only walks the ranges once. I still need to check that it does not index into the array or read Length; if it does, I will switch to a foreach. The other file's TrimTrailingWhitespace gets the same widening. I will also check for callers that depend on array-specific behaviour. A test should run the same ranges through an array and through a lazy sequence and expect identical text afterwards.